The package conversion code is hard to follow because its locals have opaque names. The four branches that look up base BOM rows matching the head of a data path (ETOPOM, WSTOP, WSTOE, ATOWS) call the same kind of list AEs, As, Cs and Ds. The loop that finds where a package's parent-ID lists first differ uses snID, isF and fID. I want names that say what each value holds, with the nearby comment matching, so the branches read as the parallel cases they are. Behaviour must not change at all; this is a readability pass across the package conversion code.

Each of the four branches first calls PackageProcessing and continues if it returns true. Otherwise it filters _baseBoms for rows whose packaging field (F3121 for ETOPOM, F3008 for WSTOP, F3120 for WSTOE, F3006 for ATOWS) equals either F3000 or F2125 of the path's first node. If any rows match, the data path is marked IsDelete and skipped. Otherwise the code looks for the first row with a non-empty F3007 and copies fields from it. The four result lists are called AEs, As, Cs and Ds. The letters only hint at the package types, and the differing names make the branches look unrelated when they are really the same shape.

I am giving all four the same name, packagedRows. The rows are probably base BOM rows that already carry this head part in a packaging field. I could use per-branch names such as etopomRows, but the branch comment already names the case, and one shared name makes the parallel structure obvious at a glance. That only compiles if each branch is its own block and no enclosing scope declares packagedRows, so I need to check the surrounding scopes before relying on it. The fm local keeps its name because it is already used the same way in every branch.

While renaming I notice that the else branch calls FirstOrDefault on a list it has just found to be empty, so fm is always null there. A rename should not change behaviour, so I leave that logic exactly as it is. It needs its own look later, separate from this work.

The second spot is the prefix loop over _packageParentInfos[packageNo].ParentPartNo. count is the length of the shortest list. The index walks from 0 and, at each position, compares every list's entry with the first one it saw. It stops at the first mismatch, or at count if there is none. Each list then loses that many leading entries, and the rest goes into _deletePartNoAEs. I am renaming snID to sharedCount because after the loop it is the length of the common prefix. isF becomes isDifferent and fID becomes firstId. The comment above the loop refers to snID by name in its [a,b,c] and [a,d,c] example, so it has to change too, or it will point at a variable that no longer exists.

The other conversion files are getting the same treatment: dbs, temp, panPart, list and list1, child and child2. Their XML param docs and call sites have to follow, or the docs will name parameters that are gone. Local renames inside a method cannot affect callers. Parameter renames in private methods like SetPartToPBODS only matter to calls within the class, and those still compile as long as no call passes arguments by name. I still need to search for named-argument uses before finishing.

A test should confirm that nothing changed. For each of the four branches, a path whose head F3000 or F2125 matches a base row's packaging field should end up with IsDelete set, and a path with no match should not. For the prefix logic, the comment's own example, [a,b,c] and [a,d,c], should leave [b,c] and [d,c] in _deletePartNoAEs. I would also cover two cases: lists that agree over the whole shortest length, where sharedCount equals count, and lists that differ at the first position, where nothing is trimmed.